After a syntax error, the parser recovers by throwing away part of what it was parsing, but the context it had opened for that part stays open: the current class, container, block, parameters, constructor, anonymous-class host and pending anonymous classes. Code that follows the error can then be attached to a half-finished class or block, which leads to follow-on errors or wrong trees. When recovery discards a construct, the parser should return to the context it was in before that construct began. Declarations already added to the tree should stay.

Today `yyparse` runs the byacc tables over two parallel stacks, `states` and `vals`. On an error it sets `errorFlag` to 3 and pops entries until it finds a state that shifts `yyErrorCode`. The popping only touches those two arrays. Grammar actions change parser fields as they go: `current_class`, `current_container`, `current_block`, `top_current_block`, `current_local_parameters`, `current_constructor`, `anonymous_host`, and the `oob_stack` used for anonymous classes. Their closing actions never run for the symbols that get popped, so those fields keep whatever value the abandoned construct last gave them. Parsing then continues in the wrong scope.

The fix I want is a third parallel stack. Each entry holds a snapshot of those fields taken just before its symbol began. The `Saved` class with `Save` and `Restore` in the other part of the partial class provides the snapshot. When a token is shifted, no action has run, so `Save ()` at that moment is the state before the symbol. On a reduction, the new nonterminal starts where its first child started, which is `saved [top + 1 - len]`. An empty rule has no child, so I take `Save ()` before `yyAction` runs, so that a mid-rule action cannot leak into the snapshot. The accept path through `yyFinal` pushes the same `before` value. On error I note `top` before popping. If anything was popped, I restore `saved [top + 1]`, which is the snapshot of the earliest popped symbol, and that is exactly the point the surviving stack resumes from. The error token is then pushed with a fresh `Save ()` taken after the restore. If nothing was popped, there is nothing to undo. `Push` must resize the new array along with the other two.

I could instead reset context inside each `error` production in the grammar. That would require every error rule to know which scopes could be open below it, and it would break whenever the grammar changes. A snapshot per symbol is uniform and handled entirely by the driver. It costs one small allocation per shift and per empty reduction, which seems acceptable.

`Restore` cannot simply keep the reference to `oob_stack`, because the stack is shared and mutated. Instead `Save` records the count and `Restore` pops back down to it. For that to be correct, everything an anonymous class leaves on `oob_stack` must be pushed in one place and popped in `EndClass`. That is why `StartClass` pushes the member's constructor and host, and `EndClass` pops them back. The field-initializer path also needs to keep them the same way, and the grammar rules that open classes probably need to call `StartClass`; I still need to check every one. Restoring leaves the tree alone: types and members already declared stay declared.

Tests should cover three cases. The first is a syntax error inside a method body followed by further members, which must land in the enclosing class. The second is an error inside an anonymous class within a method, after which the method's constructor and host must be back in place and `oob_stack` no deeper than before. The third is an error in a nested class followed by top-level declarations. In each case I should check that there are no cascading errors and no exceptions.